Several test classes for the Son Durak game each carry their own small helpers for two routine jobs: running the game in quarter-second steps until a condition holds, and turning the local player's view onto a point with the mouse. These copies have drifted apart. Some aim from the camera and some from the head. Some honour the invert-Y setting and some ignore it. Some run a frame afterwards and some don't. I want one shared version of each that every test class uses, so turning and waiting behave the same everywhere.

In the driving tests, LookAt takes the vector from Me.Cam.transform.position to the point and works out a yaw and a pitch. It then hands the yaw difference and the pitch difference against Me.HeadPitch.Value to Turn, which sends a "mouse" command scaled by the sensitivity and flipped when GameSettings.InvertY is set. No frame is run after that. WaitFor loops in 0.25-second "wait" steps until the condition holds or the time is used up, then asserts the condition. The episode tests have almost the same pair: an Until that can also hold a key, and a LookAt that aims from Me.Head and never looks at InvertY. The night tests and the crew tests each inline their own copy of the same maths. The crew copy reads pitch from the head's local euler angles and does honour inversion.

The real problem is drift, not any single bug. There are four copies of one idea, and they differ in the origin point (camera or head), in where pitch is read from, in whether inversion is applied, and in whether a frame follows. A test that passes in one class can fail in another only because its helper differs. Any fix to aiming would have to be made four times.

My plan is to add one Until to Stage, with an optional key, matching the episode version. I will also add one LookAt on SonDurakStage that works on PlayerController.Local. It aims from Head, uses HeadPitch.Value, applies InvertY, and runs one frame after the mouse move. In this file WaitFor turns into Stage.Until with no key, and the loop and final assert stay the same. The local LookAt calls become SonDurakStage.LookAt. I'm choosing the head as the origin over the camera because two of the four copies already use the head. I'm choosing HeadPitch.Value over the head's local euler angles because it avoids the wrap-around handling the crew copy needs. The alternative would be to keep the camera-based version this file uses and make it the shared one. That would mean changing the other three classes instead, and it still wouldn't hold a key, which the episode tests need.

I'm keeping Turn. It is still used for plain mouse turns here, and its sign convention matches the new LookAt: a pitch difference of pitch minus HeadPitch, negated, gives HeadPitch minus pitch. So the maths stays the same apart from the origin point and the extra frame.

There are edge cases to check. The camera and the head may not sit at exactly the same place. If the camera is offset, aiming from the head could shift the aim slightly at a rider's chest or a mimic's face. The targets are close and I don't expect that to matter for prompts or flashlight hits, but the boarding and mimic tests will confirm it. The extra frame inside LookAt comes before the following "press E" or Stage.Until, which should only give the look one more frame to land. In the inspect test, LookAt is already followed by its own "frames 1", so two frames now pass before the prompt check, which is harmless. Once its own wait helper goes, this file may also stop needing some imports, so I'll check those.

No new test is needed for the helpers themselves. The existing driving, episode, night and crew tests exercise them and should pass unchanged. It is still worth one run of the look-based tests with InvertY turned on, because that is the case the episode and night copies used to get wrong.